The shift schedule parts of the shift work extension no longer agree on what kind of change they report. The shift schedule core, and the shift group and shift sequence definition cores, each name created and deleted items in their own way, while the observers that decide about recalculation check for added, edited and deleted. As a result the extension does not build cleanly against the shared change event type, and notifications cannot reach the observers reliably. Every create and delete of a shift schedule or one of its children should be reported as the same added or deleted event that the observers expect.

Today the shift schedule core reports its changes with ChangedEventType.CREATE and ChangedEventType.DELETE. It does this when a shift schedule is created inside ExecuteWithTransactionAsync and when one is deleted, and in the same way for daily work schedules and daily shift schedules. Its neighbours are just as inconsistent: the group core uses Insert and Delete, the sequence definition core uses CREATED and DELETED, and the observers switch on PropertyChanged, Created and Deleted. These are not all members of one enum, so the change event type has clearly settled on a single set of names and the callers have fallen behind.

The names to align on are Added for creation, Edited for property changes, Deleted for removal. In this file that means CREATE becomes Added and DELETE becomes Deleted at all six InformObservers calls. I rename the members only and keep the meaning of each call. The other route would be aliases or extra enum members that keep the old spellings alive, but that would leave the observers' switch statements open to silently missing a case, which is exactly the failure I want to rule out. Any update path in this file that reports edits should probably already use Edited or be changed to it, and I still need to check that.

The same file also needs the TMWebUtils.Services import replaced by an alias, Concurrency, for TMWebUtils.Concurrency. My guess is that a helper used here, possibly around transactions or locking, now lives in that namespace, and the alias avoids name clashes with other types in the file. I need to confirm which symbol needs it before settling on the alias. Outside this file, the group and sequence definition cores need the same renames. The recalculation observer needs its cases renamed, plus the argument names firstDayOfChanges and idOfShiftSequenceDefinition that their callees now use.

Timing and payloads stay as they are. The create event for a new shift schedule is still raised inside the transaction, right after CreateAsync and before the default daily work schedule for days off is added. Deletions still inform observers only after the data accessor has returned the deleted item, and for daily work schedules only after the removability check has passed. So a failed check still raises no event. Observers receive the same DTOs as before.

A test should check that creating a shift schedule, a daily work schedule and a daily shift schedule each informs observers exactly once with Added and the created DTO, and that each delete informs them with Deleted and the deleted DTO. It should also check that a delete rejected by the removability check informs no one. On the observer side, it is worth checking that Added and Deleted events from these cores reach the branches of the recalculation switches that handle them, so a future rename cannot quietly send them nowhere.